When I drive the game from the host's console, several things get in the way. An unexpected error prints a whole stack trace when one location would do. The call command cannot reach any object of a type except the first or a named one, so I cannot pick the third shop item; I would like to write Type#N for that. Methods that take a unit cannot be called by the unit's tile id. Buttons print only as a bare "[button]", and disabled ones not at all. The deck editor's deck and collection are not listed anywhere.

When an exception reaches the host's top level, the code unwraps inner exceptions. A HostError prints as just its message. Anything else prints its type name, message, a newline and the full StackTrace. In an interactive session that floods the console. What I need is the frame where it broke, so I will print only the first line of the stack trace, trimmed, in parentheses after the message. StackTrace can be null for an exception that was never thrown, so that case has to yield an empty string rather than fail on Split.

Call splits its target on '.', and on the first segment it looks for '@' to take an object name. The instance resolver then either finds that GameObject and its component, or falls back to FindObjectOfType, which returns one arbitrary live object, or null when there is none. Shop items, task rows and tiles come in many copies, so I need an index. I will accept '#' as a second separator. Rather than add another field, I keep the '#' inside objectName (Substring from at, not at + 1), and the resolver tells the two forms apart by the leading '#'. The named branch must now skip names starting with '#'. The new branch gathers FindObjectsOfType<Component>() filtered with type.IsInstanceOfType, which also matches subclasses. It parses the number after '#' and rejects anything non-numeric, negative, or at or past the count. The error reports how many live objects exist, so a wrong index is easy to correct. Order is whatever the engine returns; the comment calls it scene order, and it is probably stable within one frame. A test should pin down that Type#0 and the plain Type form can differ, and that an out-of-range index raises the error with the count.

Argument conversion already turns a string into a GameObject, or a component on one, by name. Deck editor methods take a UnitTile, and the natural handle for one is its tile id. So when the parameter type is UnitTile, I will look up the live DeckEditorController and ask GetTileById. If there is no editor or no such id, the conversion reports failure like the other branches.

The text dump groups visible texts by root. It skips text under a Tile, since tiles are listed separately. Buttons add "[button]" only when interactable. Their child labels then appear as loose lines with nothing tying them to the button. I will make each button print its own label, joined from its child TextMeshProUGUI and Text components, with empty strings dropped. It is prefixed "[button]" or "[button, off]", so disabled buttons show too. The walk up the parents must then skip any non-button text that sits under a Button, or every label prints twice. The button itself must pass, which is why the Button check excludes c when c is a Button.

For the deck editor I will add a section, shown only when a DeckEditorController exists and the active scene is named "DeckEditor". It lists the deck by deckUnitCount and DeckIdByIndex. It lists the filtered collection by filteredCollectionUnitCount, against the full collectionUnitCount, using FilteredCollectionIdByIndex. Each entry shows id, name, rarity and level, or the bare id if GetTileById finds nothing.

Other files change alongside this: the deck filter category, the sacrifice preview's level cap, and the scene prefabs. The new listing is a direct way to watch the filter's effect. Tests should cover that the dump shows a disabled button with its label exactly once, and that the collection count changes when a filter is applied.